The RIDE PDF generated for an authorized invoice is always a single page. When an invoice has many detail lines, the rows, the tax totals and the additional info fields are drawn past the bottom of the page and are lost from the document. A 60-line invoice should produce a readable two-page RIDE, and a one-line invoice should still fit on one page. Whatever does not fit above the bottom margin should continue on a new page. Without this, large invoices produce an incomplete RIDE, and it cannot be handed to the customer.

The generator adds one page to the PdfDocument, opens an XGraphics on it in a using block and draws everything with a running y coordinate. Linea and Fila advance that coordinate. It starts at 40, and nothing ever compares it with the page height. The loop over detalles, the block of tax totals from totalConImpuestos and the loop over infoAdicional campos keep writing below the page edge, so long invoices lose their tail.

Before each item that may overflow, I want to check whether it fits above a 40-point bottom margin. That margin matches the 40 used at the top. If it does not fit, the current graphics gets disposed, a new page is added, y resets to 40, and a new XGraphics is returned. Because the graphics object changes partway through, the using block cannot stay. I switch to a variable g that gets reassigned, with a try/finally that disposes whichever g is current at the end. PdfSharp allows only one open XGraphics per page, so the old one must be disposed before a new page is drawn on.

Each row and each campo reserves 13 points, which is one line height. The totals block is reserved as a single unit: 13 times three plus two lines per totalImpuesto, so the summary is never split across pages. I am not repeating the column headers on the continuation page. That would be nice to have, but it is not needed for the document to be complete. The header section at the top stays unchecked because it always starts on a fresh page.

The test should seed 60 detail lines, adjust the total to match, authorize the invoice, and open the PDF with PdfReader in InformationOnly mode. It should assert two pages for the 60-line case and one page for the single-line case.